The client has no per-user switch for whether project (buken) data is moved to the trash. This is probably meant as an opt-in. Add one that each user can turn on and keep between sessions. It must stay off unless enabled, so current behaviour does not change for anyone.

The Settings class already exposes user-scoped values such as SHOW_MESSAGE_TANI_BIKO_RENDO. Each one is a typed property that reads and writes this["NAME"] and carries UserScopedSetting, DebuggerNonUserCode and DefaultSettingValue attributes. Nothing there yet controls moving buken data to the trash. I'll add ENV_MOVE_TRUSH_BUKEN_DATA as a bool on the same pattern, using the ENV_ prefix that other settings such as ENV_SHITAMITSUMORI_DEFAULT_SAGYO already use.

I'm making it user-scoped because an application-scoped setting is read-only at runtime and couldn't be toggled and saved per user. The default is "False", so a missing entry in an existing user.config still reads as off. The spelling TRUSH is unusual. I'll keep it exactly, because whatever code reads the value has to use the same key. The designer properties probably mirror a Settings.settings file and an app.config entry, so those still need a look and should match. A test should confirm the value is false when nothing is stored, and that it keeps true after Save and reload.